When receiving a medication delivery with inventory tracking on, the Flag column in the received-medications check list does not work. Its dropdown does not offer the flags the facility has set up for received medications, a chosen flag is not kept with the check entry, and reopening the cell shows the first item instead of the one picked. Staff need to mark a received item as, say, "Damaged" or "Wrong count", and have that note saved with the entry once the receipt is confirmed. Otherwise receiving problems go unrecorded.

The receiving test currently sets every treatment's DrugForm to 'Tablet', picks an entry, answers the quantity dialog with 30 and checks two things: the GiveUnits cell of the single grid row reads "Tablet", and tblMedInventory ends up with a CurrentQuantity of 30. Nothing touches the Flag column, so nothing stops it from showing an empty list or dropping the choice.

I think the cause is in how the column gets its items. The facility's flag names are probably handed to the combo column as something other than a plain list, so the editing combo ends up empty. The cell value also doesn't seem to be pushed back into the row when the edit ends, so the control selects index 0 when it reopens. My fix is to give the column a real list of the facility's flag names, with the cell value driving the selection on open. The chosen name should also go into FlagNotes of tblMedCheckEntry when OK is pressed. I'd rather fix the real column than special-case the test grid. Pinning the selection with the cell value also covers a stored flag that is no longer in the list. That case needs a look, since forcing it onto the first item would quietly rewrite the note.

For the test I insert two rows into tblReceivedMedFlag for one facility id, "Damaged" and "Wrong count". Their last two values are probably an active marker and a sort order, 1 and 2, so the order in the list is fixed. The test makes Flag the current column and begins an edit. It sets the editing ComboBox, reached through the inner DataGridView field "view", to index 1, and ends the edit. Then it edits again and asserts that SelectedItem is "Wrong count", not the first entry.

After OK and the pump, I join the quantity and FlagNotes into one scalar, "30 Wrong count". That proves the saved receipt has both the stock change and the flag note. I also need to check the code that writes tblMedCheckEntry, so FlagNotes comes from the cell value and not from the combo's display.